The start-screen sound test only proves that the sound button toggles Music and Main on and off within one session. It never checks that a player who mutes keeps that mute after the game is restarted. It also presses the button by invoking its onClick directly. The test should tap the button the way a player would and confirm the muted state survives a fresh boot.

Right now the test takes the Button component off loader.soundButton and calls onClick.Invoke() twice. It asserts that both SoundLayer.Main and SoundLayer.Music become muted, that the icon shows musicOff, and that Music is unmuted afterwards. Calling the listener directly skips any input routing, so a blocked or non-interactable button would still pass. I'll switch to EngineLoop.Tap("SoundButton"), matching the tap-by-path style the map tests are moving to. The loader reference stays, because it is still needed to read the icon sprite. Nothing in the test touches restart persistence at all.

To cover that, I'll add a third tap so the session ends muted, then call EngineLoop.Boot(), wait 2 seconds, and fetch SoundManager again through Play.Get. I refetch instead of reusing the old reference, because after a reboot the earlier instance is probably stale. The assertion is that Music is still muted on the new boot. The Escape-quits check stays at the end.

One thing I still need to look at is whether Boot clears saved preferences. If it does, the new assertion tests nothing meaningful.